Saving a POS printer in the printer settings form can crash. When the port type is LPT and the baud rate box is left empty, or when the baud rate, data bit or stop bit fields hold something that is not a number, the save throws a format error instead of telling the user what is wrong. LPT printers should save with an empty baud rate, and bad serial values should produce a clear message instead of a crash. Deleting a printer whose name box has stray spaces should also find the right record.

Today the save handler checks that a name is present and that a COM printer has a baud rate. It then builds the t_sys_pos_printer record with Convert.ToInt32 on tbxBaudrate and Convert.ToInt16 on combDatabit and combStopbit. The earlier COM-only check never touches LPT, so an LPT printer with an empty baud box still reaches Convert.ToInt32(""), and that throws. The comment above the COM check already says so. Non-numeric text in any of the three fields throws the same way, whatever the port type.

My plan is to parse all three values up front with TryParse, before the record is created. The baud rate is parsed when the port is COM, or when the box holds text. An empty box on LPT is skipped and stored as 0. If any parse fails, I show one message, put focus on the baud box, and return. I could make the earlier COM check stricter, but that leaves LPT and the data and stop bits uncovered, and those are fields anyone can type into. Parsing once into locals also stops the record from reading the raw text a second time. I will update the stale comment about the COM check so it no longer describes a crash that cannot happen. The same form exists in the POS client and needs the same fix there.

The edge cases a test should cover:
- LPT with an empty baud box saves with baudrate 0.
- COM with an empty or non-numeric baud rate is rejected.
- LPT with a typed but bad baud rate is rejected.
- Bad data or stop bit values are rejected on either port type.
- Delete uses the trimmed name, so " P1 " matches "P1".